The LineLossInfo entity forces every property getter and setter (ID, PID, Model_ID, Type, Length and the rest) to be non-inlined. This serves no purpose for plain field accessors, adds noise, and keeps the JIT from inlining trivial code. The class should read as an ordinary serializable entity with the same public surface and behaviour. This belongs to a broader cleanup of leftover attributes and unused imports across the solution.

Right now each accessor in LineLossInfo only returns or assigns a backing field, such as this.id, this.pid or this.modelId. Yet each one carries [MethodImpl(MethodImplOptions.NoInlining)], which is why System.Runtime.CompilerServices is imported. Nothing in these accessors depends on stack frames or reflection over the caller, so the attribute only blocks inlining and clutters the file. I plan to strip the attribute from every getter and setter and drop the using that becomes unused. I'll keep the properties virtual and keep [Serializable]. Virtual members are probably there for a proxying ORM or for subclassing, so removing virtual would be a behavioural change, not a cleanup. Serialization depends on the fields, not the accessors, so it is unaffected.

Other files get the same treatment: a stray NoInlining on CloseStencileDocument, redundant casts, unused usings and unclear local names. I need to check that no code looks up MethodImplAttributes on these accessors by reflection, though that seems unlikely. No logic changes, so the main test is that the project still builds. A simple round-trip test, setting and reading each property and serializing an instance, would confirm that the public shape and values stay the same.